The deserialization constructor of P58StorageComponent takes its SerializationInfo and StreamingContext under the unclear names tv and tw. Related storage and LCA classes have the same problem with names like tp/tq and aon/aoo. Code that reads dozens of keys through a parameter called tv is hard to review, and it is hard to see at a glance which object is the serialization bag. I want these constructors to use the conventional names info and context. Loading behaviour must not change: existing project files of every stored version must still load exactly as they do today.

The protected constructor P58StorageComponent(SerializationInfo tv, StreamingContext tw) passes both arguments to the base constructor. It then reads m_SerVersionP58StorageComponent into a local version and pulls a long run of booleans, singles, Int16 values, the P0Geometry and the ambient temperature from tv. After that it branches on the version. Below 10901 it reads m_ft_P as a float array and copies twelve months into the monthly value; otherwise it reads m_ft_P as a P0MonthlyValue. It reads m_bCombinedStorageUsedForSolarOnly only from 30061 and m_ftheta_h_s only from 30064. It sets ObjectVersionInCurrentProgram to 40099. Further down, an else branch reads m_enumUnitType into m_enUnitType.

Nothing here is functionally broken. The problem is that tv and tw say nothing. Every read goes through tv, as in "tv.GetSingle(...)", and a reader has to scroll back to the signature to learn that tv is the SerializationInfo. The usual convention for ISerializable constructors is info and context. I am bringing P58Storage, LCACalculationData and LCAElevator into line at the same time, so all the deserialization constructors look alike.

I am deliberately doing only a parameter rename. The key strings passed to GetInt32, GetString, GetValue and the others must stay byte-for-byte the same. That includes the key "m_enumUnitType", even though the field is m_enUnitType, because those keys are what old files contain. I considered tidying the version gates or moving to the entry-scanning style that LCACalculationData uses, but that would change which keys are required and when exceptions are thrown. That belongs in its own change, not in a readability cleanup. The ObjectVersionInCurrentProgram assignment and the version thresholds 10901, 30061 and 30064 stay as they are.

The main risk is a missed occurrence. The uses are spread out: the straight run of reads, both arms of the 10901 branch, the two gated reads, and the later else branch that reads the unit type. The old name disappears entirely, so any leftover tv will fail to compile rather than misbehave, and the compiler will catch it. The opposite risk is shadowing. If the class or its base has a member named info or context, the new parameter would hide it inside the constructor body. I still need to check the class hierarchy for such members, although the body only ever refers to the parameter. The base call must now pass info and context.

Beyond this file, the same rename goes into the P58Storage constructor (tp/tq) and the two LCA constructors (aon/aoo and aor/aos), including the foreach over entries in LCACalculationData. The XML param tags in the LCA classes still name the old parameters, so they probably need updating too, or the documentation warnings will point at names that no longer exist. Any GetObjectData methods with similarly unclear names may be worth the same treatment, but that needs a look.

A test should pin down that loading is unchanged. It should round-trip a P58StorageComponent through the serializer and compare every field. It should load stored samples whose version is below 10901, between 10901 and 30061, between 30061 and 30064, and at or above 30064. It should assert that m_ft_P, m_bCombinedStorageUsedForSolarOnly and m_ftheta_h_s come out as before, and that ObjectVersionInCurrentProgram ends at 40099. The same round-trip check applies to the other renamed classes.